In exportSingleStationDA54, the local strings that hold each formatted point are named xx1 through xx4 and xxGesamt. The names say nothing about what the strings contain, and "Gesamt" is a German word in an otherwise English codebase. Anyone reading or changing the DA54 line layout has to trace the assignments to work out what the variables are. The variables should have clear English names that describe them as point columns in the output line. Every line the exporter writes must stay byte-for-byte the same.

Right now exportSingleStationDA54 walks through listOfPoints and writes "54" lines through swrite. While more than four points remain (savedCounter > 4), it builds four strings. Each one is a leading space, then the X value padded to 7 by getPaddedValue, then the Y value padded to 7. It appends the four to the prefix, which is "54", positionOrdinal, the padded station and the counter right-aligned to two places. When four or fewer remain but more than zero, it loops over the rest and builds the same kind of fragment in xxGesamt, appending each one to lineValue. Both branches make the same thing, a single point column of the DA54 record. Only the names hide that.

I'll rename xx1–xx4 to pointColumn1–pointColumn4 and xxGesamt to pointColumn. The numbered names mirror the fixed four-column line, and the single name fits the loop that handles a partial line. I'm not pulling the repeated fragment-building expression into a helper or folding the full-line branch into the loop. Either would be a reasonable cleanup. But the request is only about readable names, and a pure rename cannot change output. Restructuring would carry a small risk to the exact spacing and ordering of a fixed-width format that other tools probably parse.

The rename has to reach every use. That means the declarations at the top of the method, the four assignments, the WriteLine concatenation, and the assignment and append inside the j loop. These variables are locals, so nothing outside the method refers to them. Nothing else in the method changes: the indexing with i and j, the savedCounter bookkeeping, the padding widths of 7 and 9, and the PadLeft(2) on counter. I'm leaving alone any existing quirks in how i and savedCounter advance, since this work doesn't touch the logic.

The compiler will catch a missed reference. The real thing to check is that the output stays identical. A good test feeds lists of different lengths, for example exactly four points, more than four, and a count that leaves a partial final line. It should assert that the written file matches what the method produces today, character for character, including the leading spaces and the padded fields.